The tests hardcode literal values that the game code already defines: the screen prefab path prefix "Prefabs/Sections/" and the player's card cap of 50. If either value changes in the game, the tests break or go stale. The tests should take these values from the game code so that they stay in step with it.

In NoticeTests, the loop over Event2LeaderboardScreen, Event2InfoScreen and EnterEventChamberScreen builds the expected "Opening [...]" log line with the literal prefix "Prefabs/Sections/". That prefix is how the navigation code locates screen prefabs, so it belongs to the game code and not to the test. The RegionMapTests cards-cap test has the same problem: it fills the deck with a repeated literal count of 50, which stands for the player's card limit. My plan is to refer to RalvoNo.NavigationManager.DEFAULT_PATH and GameServer.Player.CARDS_LIMIT. Keeping the literals and adding a comment would still let the values drift apart.

Other files probably need to define or expose these as public constants. I still need to check that DEFAULT_PATH holds exactly "Prefabs/Sections/" with the trailing slash, because the expected string adds the screen name directly after it. The assertions themselves do not change. They should still confirm that each screen opens and that the landing screen stays in place.